Invoice draft reports that ask for specific attributes come back without the client, status name, pricing mode and description values. Only the full load query selects those four. The attribute-based query quietly emits no column for them, so a report that picks them gets empty or missing fields. Requesting any of these attributes should return its value under the expected report column name, just as the other attributes do.

The loop over requested attributes writes a separator, then uses a chain of `attribute.Equals(...)` checks to add one aliased column per known attribute: Id, the draft's own fields, StatusId and so on. A comment at the top of the chain says Client, StatusName, PricingMode and Description are deliberately left to the full load query. So when a caller names one of them, the chain matches nothing and no column is written. The separator has probably already been emitted by then, which could also leave a dangling comma. I want each of the four to produce a column aliased with its `InvoiceDraftReportAttributes` name. PricingMode and Description come from the matter via `IndexedDataEntity.Matter` and `IndexedMatterAttributes`. Client is the actor name under `c_ClientActorAlias`. StatusName should reuse `AppendClassificationValueQuery` keyed on `InvoiceDraftAttributes.StatusId`, the same classification lookup the full query presumably uses, rather than a hand-written join. The comment then no longer holds and goes away.

There are things I still need to check. The FROM/JOIN part of the attribute query must actually join the matter and the client actor alias. I also have to keep in mind that `AppendClassificationValueQuery` cannot write into the `query` string it is given, since a C# string passed by value is immutable, so if it returns a string instead, its result has to be assigned back. A test should request each of the four attributes alone and in combination with others, then check that the column exists with the right alias and the right value.